In the soldier spawning code of SpawnManager, the local variable that holds where a new soldier will appear is named `gotToPosition`. The name is misleading: it reads like a movement target, not a spawn location. This makes the spawn flow harder to follow when someone reads or changes it. The variable should have a name that plainly says it is the spawn point. Spawning behaviour must not change. This is part of a wider naming cleanup across the game scripts.

In this method, `gotToPosition` starts at Vector3.zero. While scanning candidate positions it is set to the position of the one with the shortest path length (when `curLength <= shortLength`, starting from 100). If no path was found and `ArenaOptions.Instance.Player1Spawners` has entries, it falls back to a random spawner's position. Finally it is passed to `NetworkInstantiate.Instance.InstantiateAtNet` as the spawn location. So it is purely the spawn point, and the current name hides that. I'll rename it to `spawnPosition` at all four uses: the declaration, the shortest-path branch, the random fallback, and the instantiate call.

This is a pure rename, so no logic changes. The zero default still applies if neither branch sets a value, and the comparison against `shortLength` is untouched. I'm not restructuring the selection logic here. Mixing behaviour changes into a naming pass would make both harder to review. The same kind of renames are happening in other scripts, such as `ThisCardManag` to `ThisCardSoldier` and `maskToIgnore` to `gridMask`, and they stay local too.

The main risk is missing a use, which the compiler would catch. I should also check that no other local in the method is already called `spawnPosition`. No new test is needed beyond confirming the project compiles and soldiers still spawn at the same points.